The selection tools popup no longer compiles against the current bridge. The bridge enums it uses now spell their members differently. This affects the coaching event recorded when the popup loads, the analytics view type attached to every tool click, and the smart brush tool type used for the paint option. We want the popup to build again and behave exactly as before. Opening it should still record the same coaching event, each tool option should still report desktop-app clicks, and the paint option should still select and show as selected for the smart brush. Other UI files need the same treatment.

The popup container does three things with bridge enums. On load it registers itself with LearnLessonElementReferencesManager and records a coaching event through CoachingContextBridge, using CoachingUserEventType.TOOLBAR_SELECTION_POP_SHOW. Each tool option's click handler builds an AnalyticsViewDataModel with UIViewType set to AnalyticsUIViewType.DESKTOP_APP, then calls into the ToolsBridge. The paint option compares the current tool with ToolType.SMARTBRUSH_TOOL to set its Selected flag, and passes that same value to SetSelectedToolType when tapped. The current bridge no longer exposes these member names, so the code does not build.

The cause is a renaming in the bridge enums, not anything in the popup's logic. The fix is to follow the new names at each use site: toolbarSelectionPopShow for the coaching event, DesktopApp for the analytics view type, and SmartbrushTool for the smart brush. There are seven click handlers that set DesktopApp. I want every one of them updated, not just the ones that happen to produce the first compiler errors.

I could ask for aliases in the bridge so the old spellings keep working. I'd rather not. That would leave two names for every member and make the bridge harder to read. The renamed names are what the bridge now offers, and the C# side should use them directly. The change also should not alter behaviour. The same event is recorded, the same view type is reported, and the same tool is selected, probably with the same underlying values. That is worth a quick look at the bridge definitions before relying on it.

The renaming does not follow one mechanical rule, which is the main trap. Coaching event types have become camelCase: toolbarSelectionPopShow here, and transformStarted, openShapes and fillColorMarginButtonTapped elsewhere. Analytics view types have become PascalCase, such as DesktopApp, LeftContext and PurchaseModal. LayerType members in other files are camelCase, like vectorTextLayer and referenceLayer. SaveSource takes a k prefix, as in kSaveTouchShortcut. ToolType becomes SmartbrushTool, with a lowercase b, not SmartBrushTool. So I should check each name against the bridge rather than converting case by hand. A near-miss spelling fails to compile, which is at least loud. Other ToolType, AnalyticsEventType and workflow members used in this file's handlers appear unchanged, but I should confirm them against the bridge as well.

The same update is needed across the rest of the UI code. The transform handling needs its coaching event, analytics types and layer types changed. The shapes panel, the fill color margin controls, the purchase-success and save paths, and the brush picker analytics all need updates too. There are probably more files I haven't reached yet. I'll rely on a full build to find any remaining references. Enum members used inside switch cases or comparisons are easy to miss in a text search that only looks for assignments.

A clean build is the first check. Beyond that, a test or manual run should confirm three things. Opening the selection popup still records the toolbar-selection-popup coaching event. The paint option shows as selected when the smart brush is the active tool, and tapping it switches to the smart brush. Every option's click still reports the desktop-app view type to analytics. If analytics payloads can be captured, comparing a click event before and after would show whether the reported values stayed the same.